In the camera shop popup, a purchase that fails because the player lacks cash or gold shows the failure popup, but the caller's after-purchase callback never fires. Whatever waits on that callback to finish stays stuck. Both purchase paths should always complete the callback, including on these early failures.

Two purchase methods in PopupShopV7Camera build a request and then compare UserInfo.Data.m_iCash against req.m_iCashPrice and m_iGold against req.m_iGoldPrice. When either is short, they show Popup_BuyFail_NotEnoughCash or Popup_BuyFail_NotEnoughGold and return at once. The delEvtAfter delegate is probably invoked only on the normal path after the server answers, so these early returns skip it. A caller that waits on it to unblock input, refresh the UI or chain the next step is left hanging.

The smallest fix is to call delEvtAfter() in each of the four short-funds branches, just before the fail popup. I am not restructuring into a try/finally or a single exit point, because the success path probably calls the delegate from an asynchronous response, and that would fire it too early. I still need to check two things: whether delEvtAfter can be null here, and whether the earlier returns above these checks have the same gap. A test should cover each shortfall and assert that the delegate fires exactly once and that the matching fail popup appears.